This Android view base class carries small bits of clutter. OnStart computes a type name that nothing ever uses, and the focus commands copy the captured view into a throwaway local before null-checking it. I want these cleaned up without changing behavior, so the code is easier to read and maintain.

In OnStart, `cType` is assigned from `this.GetType().FullName` and never read again before the delayed `Task.Delay(50).ContinueWith` work. It is dead code, so I can drop it. The only effect is one fewer reflection call when the view starts. In the two focus helpers, each lambda passed to `AddFocusCommand` copies the captured `view` into `targetView`, checks it for null and calls `SetAdaFocus`, once with no argument and once with `focusDelay`. Copying a captured parameter into a local inside the lambda changes nothing, because the lambda already captures the variable, so I can check and use `view` directly.

One thing needs a look. If anything reassigned `view` after the closure was built, the copy still would not snapshot it, because the copy happens when the lambda runs, not when it is created. So behavior stays the same either way, including the null case, where the command does nothing. No other changes or new tests are needed. The existing focus behavior, including a null view doing nothing, should still pass.